The newer gameplay features (the zone legion cup, the god region seats and courts, the castle peak ladder and the dice map) have almost no coverage, and the dice map does not work at all. Its level layout cannot be read, because the JSON reader that loads it accepts only text keys while the level info keys its tiles by number. I want the layout to load from the file exactly as it is written, so that rolls move the role and tiles pay out. I also want the agreed rules of all four features pinned down so later edits cannot quietly change them.

Today DiceMapLvInfo keeps its tiles in a Dictionary<int, DiceMapLvNode>. The highest-index property walks the int keys, and GetNode looks an index up directly. The layout file keys each tile by its index, and the JSON reader we use only deserializes dictionaries with text keys. So the int-keyed map cannot be filled from the file. Every GetNode then returns null and a roll has no tiles to land on. That is the root of the broken dice map. The other features are a gap in coverage, not a known bug.

I could write a custom converter that accepts numeric keys, or change the file format. Both touch more than they need to. The smaller fix is to key Nodes by string, the same form the file already uses, and do the conversion inside the class. GetNode formats the index with ToString before the lookup, and the highest-index property runs int.Parse on each key. Callers that go through GetNode see no change. Anything that reads Nodes directly with an int key will break and must change too, so I still need to search for direct uses.

There are two edge cases here. int.Parse throws on a key that is not a number, so a malformed layout now loads but fails loudly when the highest index is read. Also, index.ToString yields "1" and never "01", so keys padded with leading zeros would silently miss. The layout files probably use plain numbers, but that is worth a quick check.

For the dice map test, I build a role holding three of item 1139, set the level to 1 and the position to 1, and run command 8400 through the command table. The guide's first roll should go from 1 to 3 with a roll of 2. It should move PosIndex to 3, spend one die so two remain, mark node 3 of level 1 done, and pay at least 100 gold. This only passes if the layout actually loads, so it covers the key change from end to end.

For the legion cup on the zone side, the test needs to show these rules:
- A vote while the round is 0 fails with ZoneLegionCup_Not_Open.
- Votes in the current round add up, so 20 plus 30 gives 50.
- A vote tagged with an earlier round fails with ZoneLegionCup_Round_Over.
- A legion nobody voted for reports 0.
- Five legions split into groups of 4 and 1, paired in order, which makes two matches.

On the role side:
- Round 0 is not open.
- A new cup version resets the role's vote info.
- Five coins cannot cover a vote of ten (ZoneCup_Lack_VoteItem).
- A role that has already voted this round gets ZoneCup_Vote_Expired.

For the god region, the test covers these points:
- The first challenger of an empty seat fights a robot.
- A second challenger of the same seat gets GodRegion_In_Battle while that fight runs.
- A win gives the seat, and the seat list is ordered by rank.
- A holder cannot fight for a worse seat (GodRegion_Rank_Error).
- A lost challenge leaves the seat with its holder, and a won one swaps the two ranks.
- A non-holder cannot be asked to guard (GodRegion_Host_Error).
- A request is queued rather than joined, the host's agreement makes the guard's host visible to the guard, and a finished blessing counts one.

For the castle peak, an empty region has no enemy (CastlePeak_No_Enemy). A point on a score of 9 in region 1 moves the role to region 2 with score 0 and updates its member record and seat, and a further point raises MaxScore to match BuildScore(2, 1).